The header and doc comments in the staff-portal screens file no longer match the code. The header says job screens hand ticked keys to `server` and does not say where a debt payment is saved. The statement builder's summary refers to `BoldTail`. Readers need comments that name the real route, record kind and emphasis behaviour so they can follow the flows.

The file header says job screens hand the ticked permission keys to `server`. That reads as if some object or field called `server` takes them. My understanding is that the keys are posted to the business API route "jobs/add", and I want to check that route string against the job-save code before writing it down. The header also covers the statement and payment flows but never says how a payment is stored. I believe it is saved in the `CustomerLedger` as a "debtPayment" record, and I will check that too. In the `CustomerBalanceDocument` summary, the debt balance is said to be the last total with `BoldTail` pointing at it. That name probably no longer matches how the emphasized total is set. Rather than guess a new identifier, I will describe what it does: the emphasized total points at the balance.

This is a comment-only fix, so nothing is tested. The one risk is writing a route or record name that is wrong. I will grep for "jobs/add" and "debtPayment" to confirm them. I also want to confirm that every layout still ends on the balance total, including the type that has no rows. The rest of the header stays as it is, including the "customerPrice" records, `SaveCustomerPrice` and the recheck after modal steps.